The generated IFC readers still report parse failures through the old all-caps `Messages.Type.ERROR` member, while the message type now uses Pascal case. Every reader across the Ifc2x3 and Ifc4x3Add2 schemas should use the new name, so the project builds and stays consistent.

When an attribute fails to parse, each generated reader does three things. It clears its success flag (`success`, or `ok` in the well-known text reader), calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the class, the id and the unparsed string, and then fills in a null `Entry` default. In this reader that happens for `surfaceColour` of `IfcSurfaceStyleShading`. The rename to Pascal case is probably happening on the message type itself. If so, every caller that still spells it `ERROR` will stop compiling.

I am changing only the member name. The message text, the fallback `Entry<IfcId>(DataEntry.Null, IfcId.Null)` and the `success` handling stay as they are. The same edit has to go into every generated reader in both schemas, including the ones for rendering, textures, closed shell, clothoid and well-known text. The generator template probably needs it too, or the next regeneration will bring the old spelling back. A search for `Type.ERROR` should then come back empty. A test should feed in a malformed attribute and check two things: the handler receives an Error-type message, and the result still comes back flagged as failed.